The test helpers drive WinForms controls by invoking their protected members through reflection: mouse-down on a grid, window messages on the editing box, dialog keys, OnClick on a file-dialog shortcut, key-down and cell mouse clicks. Each place does this its own way. There is a private Protected helper in one file, a direct typeof(Control).GetMethod call in another spot, and inline BindingFlags chains elsewhere. The lookup rules differ between them, and they are noisy to read. I want one consistent way to call a protected control member from any test, so these interactions read plainly and behave the same everywhere.

Right now the typing helper uses a private static Protected(Control, string, object) method. It searches the control's runtime type for non-public instance methods and takes the first with the right name and one parameter. The File helper instead asks typeof(Control) for "OnClick" by name. Other test code reaches OnKeyDown and OnCellMouseClick with grid.GetType().GetMethod plus fully qualified System.Reflection.BindingFlags. These are three lookup styles for the same need.

The one-parameter filter in Protected matters. Names like WndProc or ProcessDialogKey could in principle have overloads, and a bare GetMethod would throw on an ambiguous match. A shared helper should keep that behaviour: non-public instance, matched by name and parameter count. It should search from the actual runtime type, so overrides on DataGridView or the editing control are found.

I'll put the helper on Ui as Call(control, name, arg), since Ui is already the shared entry point here (Ui.All, Ui.Click). Making it an extension or leaving Protected private would keep the logic stuck in one file. Every call site then becomes a single readable line. This file then has no other use for System.Reflection, so that using can go. The other file still reaches into a private field, HitTestPoint, through fully qualified reflection. That is a field setter, not a method call, so it stays as it is.

One edge case is the OnClick call in File. It targets a Mono file-dialog control that is probably a subclass rather than a plain Control. A name-and-arity search from the runtime type should still find the base OnClick, but I need to confirm Call walks inherited non-public members. GetMethods with NonPublic|Instance does include inherited protected methods. The existing tests that type into grid cells, delete rows, open context menus and pick files act as the check. They should pass unchanged, which shows that Call resolves each of these members the way the old code did.